The chart data label position picker no longer lines up with the chart model. The model's DataLabelPosition names the side and middle positions Top, Left, Center, Right and Bottom, but this picker still refers to the older compound names such as TopCenter, CenterLeft and BottomCenter. As a result, the designer no longer builds against the model. The picker should again read and write every one of the nine positions correctly. Each radio button should still select the position it is placed at, and opening an existing chart should highlight the right button.

This editor turns nine radio buttons into a DataLabelPosition and back. One direction walks an if/else chain over m_rbTopLeft, m_rbTopCenter, and the rest of the nine buttons, in the order they are laid out. It returns the matching enum value and falls through to a final else for anything else. The other direction is a switch on the value that sets Checked on one button. Today both directions use the compound member names TopCenter, CenterLeft, CenterCenter, CenterRight and BottomCenter. The model now probably calls those positions Top, Left, Center, Right and Bottom, so those references no longer resolve.

The corner members TopLeft, TopRight, BottomLeft and BottomRight keep their names. Only the five edge and middle positions need new references. I will point each of the five references at the new member name and leave the surrounding structure alone.

I will keep the radio button fields as they are: m_rbTopCenter, m_rbCenterLeft, m_rbCenterCenter, m_rbCenterRight and m_rbBottomCenter. They describe a spot in a three-by-three grid, and for that purpose the compound names are still accurate. Renaming them would also mean touching the generated designer code and probably the form's resources, which is churn for no behavioural gain.

I also considered keeping the old names in the enum as aliases that share the new values. I reject that. The enum would also carry two names per position for every other consumer.

The main risk is a crossed mapping, because the switch does not list its cases in grid order. It handles Right, then Center, then Left. I need to check each pair separately: m_rbCenterLeft goes with Left, m_rbCenterCenter with Center, m_rbCenterRight with Right, m_rbTopCenter with Top, and m_rbBottomCenter with Bottom. The getter and the switch must agree pair for pair, or a position would silently turn into its mirror image after one round trip.

The final else in the getter and any default handling in the switch stay as they are. A value outside the nine positions is treated exactly as before. The other references to the old member names across the designer still need a look, since they would break in the same way. It is also worth checking how saved report templates store this value. If the names are persisted as text, existing files that say TopCenter or CenterLeft may need a mapping when they load. That belongs with the model, not with this editor, but I want to confirm it before calling the rename finished.

A test should round-trip all nine values. For each DataLabelPosition, set it through the editor, read it back, and expect the same value and exactly one checked button, the one at the matching grid spot. It should also go the other way: check each button in turn and confirm the getter returns the expected member. This pins down Top, Left, Center, Right and Bottom in particular, and catches any left/right or top/bottom swap.